The tutorial overlay misbehaves in two ways. A single tap on it runs its click command several times, because the command fires for every touch event of the gesture and not once per tap. Also, when the tutorial moves on to a newer step while an older step is still waiting for its screen or scrolling, the older run can stay stuck or later frame its highlights over the newer step. A tap should act once, and a superseded step should quietly stop.

In the touch handler, when ClickCommand is set, it calls Execute on every motion event and returns true. Down, Move and Up all trigger the command, so one tap fires it several times. I'll keep consuming every event, so the controls underneath still get no touches, but only execute when the action is MotionEventActions.Up. The command then runs once per tap, on release.

The step handling reads _privateCancellationToken.PublicToken freshly for each await. A newer step replaces that field while an older run is still awaiting, so the old run would pass the new token to its scroll and then go on to PrepareHighlightedItems for a stale step. I'll copy the token into a local at the start and use it for both calls. Cancelling alone is not enough, though. Today the wait and scroll services just skip their rechecks, so their tasks never complete. The matching service changes register the token to call TrySetCanceled on the task source of each call. The watchlist-ready service also switches to TrySetResult, so a late result does not throw on an already cancelled task. On my side, I catch OperationCanceledException only when this run's own token is cancelled, so other faults still surface. Then I return before framing items, since the newer step's run frames its own. Tests should check that one tap executes the command exactly once. A step change mid-wait should leave only the newer step's highlights, with no exception.